In the data storage class, two local variables are named `foo`: the discarded output document in the two-argument `Store` overload, and the reader used in the database-existence check. The placeholder names hide what the variables hold and make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

The two-argument `Store(connectionString, xmlData)` declares an `XmlDocument foo` only to satisfy the `out` parameter of the three-argument overload, then discards it. Further down, the existence check runs `sqlComm.ExecuteReader()` into `foo` and sets `dbexists` from its `HasRows`. Both are plain locals, so renaming them touches nothing outside their scope. I'm using `xmlOutput` in the first case because it matches the `out XmlDocument xmlOutput` parameter name of the overload it calls. In the second case I'm using `dataReader`, which says what `ExecuteReader` returns.

I considered a C# discard (`out _`) for the unused output, but it depends on the language version the project targets, and that still needs a look. A named local works under any version and keeps the change a pure rename. The `using` block and the `HasRows` logic stay the same. No tests are needed beyond the project still compiling and the existing tests still passing.